The gizmo drawing for area-of-effect ranges works, but the circle and sector routines are very hard to read. Every local is named `num`, `num2`, `vector3` and so on, and the sector code uses bare float literals where degree-to-radian conversion and π are meant. Anyone who wants to adjust or debug how a sector is oriented has to decode each variable first. The locals should have names that say what they hold, and the familiar constants should read as such. What is drawn in the Scene view must not change at all.

Today `DrawCircle` walks an angle from 0 in steps of 0.01 rad while it is below 6.28318548f. It draws a segment from the previous point to each new point, and after the loop it draws a closing line from the first point to the last. `DrawSector` converts the sector angle to radians and halves it. It picks X/Z sign multipliers from the quadrant of `sectorFatest` relative to `sectorCenter`, then takes the facing angle inside that mirrored quadrant with `Atan2` of the absolute Z and X distances. It then chooses an arc range, draws one loop for the part below 0 rad and a second loop for the main arc, and finishes with a line back to the centre. The logic is already explained by comments, but the code those comments describe uses names like `num8`, `num9` and `num10`. You have to map those by hand to "span below zero", "arc end" and "arc start", and the ordering is not obvious either, since `num10` is the start and `num9` the end.

The need is purely readability, so I want a rename with no behavioural change. In the circle I use `stepAngle`, `prevPoint`, `firstPoint`, `angle` and `point`. In the sector I use the same step and point names, plus `sectorAngleRad`, `halfAngle`, `signX`, `signZ`, `distX`, `distZ`, `belowZeroSpan`, `arcStart` and `arcEnd`. The per-point offsets become `x` and `z`, matching the circle routine. I leave `tanNum` as it is, because it is already readable enough and the comments refer to it by name.

I also replace the two magic literals in the sector with Unity's named constants: 0.0174532924f with `Mathf.Deg2Rad`, and 3.1415927f with `Mathf.PI`. Both constants are the same single-precision values the literals already evaluate to, so the computed arc bounds stay identical. I deliberately keep the circle's 6.28318548f loop bound as it is. Rewriting it as `2f * Mathf.PI` would probably give the same float, but the comment above the loop already explains it as 2π, and I want this change to stay a rename. I do not restructure the two sector loops into one either, or pull the shared point construction into a helper. That would be a reasonable cleanup, but it would change the control flow I am trying to keep byte-for-byte equivalent.

A few quirks have to survive untouched, because changing them would alter the drawing. The `angle == 0` exact float comparisons stay, even though accumulated floats rarely hit 0. In the sector that means the first arc point is usually connected to the centre, which forms one side edge, and the existing comment relies on that. The circle still lifts its ring by a fixed 1 unit, while the sector uses `drawHeight`. The quadrant branches keep their order, so ties still resolve to the first matching branch. When `tanNum > halfAngle`, `belowZeroSpan` is still forced to 0, so the first sector loop does not run.

Nothing outside these two private methods has to change. The renamed identifiers are all locals, and signatures such as `DrawCircle(Vector3, float)` and `DrawSector(Vector3, float, float, Vector3)` stay the same. Callers like `OnDrawGizmos` and the static setters such as `SetRectangleParam` need no edits. The comments already describe the intent in terms of angles, halves and signs, and now they line up with the names.

For verification, the thing to pin down is that the sequence of `Gizmos.DrawLine` calls is unchanged. The same endpoints should come out in the same order for a circle and for sectors in each of the four quadrants. That includes a case where the facing angle exceeds half the sector, such as the 60° sector at 45° from the comment, and one where it does not, such as 90° with a 10° facing angle. Comparing captured line endpoints before and after would catch any slip in the renames.